Undo/reset on DTOs loses data. When an afwijking is reset to its original, its references to where it was observed (GeconstateerdBijId) and to the related bepaling and bijlage stay at the edited values. The same happens when a taak is reset: GebaseerdOpId and Toelichting are not restored. Users who cancel an edit expect every field back as it was, and they are getting a half-reverted record. Reset should restore these fields, and the undo tests should cover them so this does not come back.

The Reset methods copy fields from an original DTO onto the instance being edited. For the afwijking, Reset copies Beschrijving, Effect, Oorzaak and Status, then reconciles the CorrigerendeMaatregelen list by id. GeconstateerdBijId, BetrekkingOpBepalingId and BetrekkingOpBijlageId are never copied. The taak's Reset copies Status, Code, Tekst, Versie and the validity dates, but skips GebaseerdOpId and Toelichting. Whatever the user typed into those fields survives a reset. This is probably because the properties were added to the DTOs after Reset was written. While I'm in the taak Reset I'll also copy Gekoppeld and IsNieuwereVersieAanwezig, which look like the same kind of omission.

The fix is plain assignments in each Reset, next to the existing scalar copies. I'm not going to make Reset generic through reflection or serialization. The existing code deliberately keeps the same CorrigerendeMaatregel instances, and the tests assert that with Assert.Same, so a blanket copy would break that. Some of these are nullable references. A reset has to restore a null too, and to replace a null with the original's value. BetrekkingOpBepalingId is the case to watch: in the test the edited afwijking never sets it, so it starts at its default and must come back as 8.

Separately, the ToepassingsgebiedIds backing field has no initializer, and CriteriumIds is a public field that System.Text.Json skips by default. I'll initialize the first and turn the second into a property, and add a JSON round-trip test for both. For the undo tests, the afwijking test should give the original all three ids, change two of them on the edited copy, and assert the full triple after Reset. The taak test should give the original a GebaseerdOpId and Toelichting, set them to different values including a null, and check that both come back with IsModified still false.